Recurring background work in the mobile app needs a runner whose timing can be relied on. Each recurring task should run whenever its own period comes due while the app is in the foreground. A task whose period has not yet elapsed must not run just because the runner started. A task marked as background-only must not run in the foreground at all. When the app goes to sleep, every run must stop. Telemetry and similar tasks depend on this, and the behaviour needs a regression test that exercises real timing.

The tests currently drive tasks such as the telemetry task by calling ExecuteAsync on them directly. Nothing checks how the shared runner schedules them. The runner is process-wide, so whatever the app started at launch keeps running underneath the tests. A new test therefore has to wait until the app's own start is over, which it does by waiting for _app.Main.NewJobs to fill. Afterwards it has to restart the runner with the app's real tasks, resolved as IEnumerable<IBackgroundTask>, so later tests still get telemetry and sync.

I want a small counting implementation of IRecurringBackgroundTask with a settable Period and a RunOnForeground flag, and three instances of it. The first has a 50 ms period and should run several times. The second has a 10-minute period and should run zero times, which pins down that starting the runner does not trigger an immediate first run. The third is due but background-only and should also run zero times in the foreground. Partway through, I raise the due task's Period to 10 minutes and then snapshot the count. That relies on the runner re-reading Period on each cycle rather than caching it at start, and it also settles the count before Stop. I assert a generous range of 2 to 10 runs, not an exact number, because timer jitter on a test machine makes exact counts flaky. After calling BackgroundTaskRunner.Stop and waiting 200 ms, the count must not change, which is the sleep behaviour.

The existing telemetry test calls ExecuteAsync a second time before it asserts that Period is 15 minutes. Probably the period only settles after a run that follows the first send. Running the task once more keeps that assertion from depending on the timing of the first run.

The lifecycle tests elsewhere need to become more robust too, since the runner now really ticks in the background. A pull sync can bring back a job's reopened state before the reset reaches the backend, so that test waits for the backend to record the reset. The JOB-T17 cleanup moves into a finally block so that one failed assertion cannot leave an in-progress job that breaks later tests.